The album file-type label in the Open and Save As pickers still points at a strings entry under its old key, out of step with the app's renamed text keys. Both pickers should use the current key, so the project builds and the "*.acalbum" filter keeps its translated label.

Both file pickers in MainWindow build a FilePickerFileType for "*.acalbum" labelled with Strings.GALREVIKAlbum: the open picker under FileTypeFilter and the save picker under FileTypeChoices. The strings resource keys are being renamed across the desktop project. Most entries move from a GALREVIK prefix to a LAYON prefix, such as the licence dialog title, the window title formats and the empty-folder message. A few, like the About entries, move the other way. The reason for the two naming schemes is unclear, and I don't need to settle it. The code only has to reference whatever key the generated Strings class now exposes. Once the old name is gone, every stale reference is a compile error.

So the fix here is to swap both references to Strings.LAYONAlbum. The patterns stay "*.acalbum" in both pickers. Nothing else in the picker setup changes, including SuggestedStartLocation and the directory taken from _session.FilePath. The literal Title = "GALREVIK" in the header code is not a resource reference, so I leave it alone. I still need to check that every satellite resource file carries the renamed key, so translations keep resolving. A build, plus a look at the filter label under English and one installed language, confirms it.